The SVG colour editor carries behaviour nobody uses. The property that lets a click on the title fold the colour list away is always set to False by the designer, yet the editor still keeps a click handler, a hand cursor and visibility logic for it. The editor also has its own parser for SVG colour strings, even though the project already has a shared colour conversion helper. I want the editor reduced to what is actually used, with SVG colours read the same way as elsewhere, so there is less code to maintain.

Today `CanvasSvgEditor` keeps `_IsCollapsable` behind a full property. Its setter switches `lblTitle.Cursor` between Hand and Default and forces `pnlColors.Visible` back on when the value is False. `lblTitle_Click` toggles the panel when the flag is set. The designer only ever assigns False, so the fold-away path never runs. I can't delete the property outright because the designer code still assigns it. I'll keep `IsCollapsable` as a plain auto-property so that assignment still compiles, and drop the backing field, the setter side effects and the click handler. The panel then simply keeps its designer visibility. I should check that this is visible, and that nothing else reads the property or expects the hand cursor.

`SvgColor` currently splits `rgb(...)` strings itself and passes anything else to `ColorTranslator.FromHtml`. I'll hand the whole string to the shared `HexToColor` and keep the Try/Catch that returns `Color.Empty`. Before I do, I need to confirm that `HexToColor` accepts everything the doc comment promises: #hex, named colours and rgb(). If it doesn't take rgb() or names, those values quietly become Empty and the swatch list loses entries. Malformed input must still end up in the catch and not escape as an exception.

A test should cover `SvgColor` with a hex value, a colour name, an rgb() triple and a garbage string, expecting the matching colours and Empty for the last. It should also check that setting `IsCollapsable` and clicking the title no longer hides the colour list.